When raw visitor count data is loaded for a company without a start or end time, the default window is placed on some area's local clock. That area is whichever one happens to share its id with the company, for example a till in Tokyo. A company has no time zone of its own, so its default window should end at the current UTC time, as it does for a site without a zone.

In the service that backs LoadRawVisitorCountData, currentTime is Utility.GetBranchCurrentLocalTime(companyId) when type is "branch". For every other type it is Utility.GetAreaCurrentLocalTime(companyId). A "company" request therefore falls into the area branch. The id it passes is the typeid, which is a company id, and it gets read as an area id. If an area with that id exists in another time zone, the default end is shifted by that zone's offset, and the default start (currentTime minus 3 hours) is shifted too. I could look up a branch of the company and use its zone instead. But a company can span zones, and choosing one would be arbitrary. I'll add an explicit case so that "company" takes DateTime.UtcNow, and leave the branch and area paths as they are. Start and end values that the caller passes in still go through Convert.ToDateTime untouched.

The test needs to create the collision on purpose. I'll add a Tokyo branch under the test company and an area beneath it. Then I'll post type "company" with typeid set to that area's id and no range. I'll parse EndDateTime as "yyyy-MM-dd HH:mm" and assert that it falls within a couple of minutes of UtcNow. Tokyo's offset is far outside that window, so the test will catch the shift. The area and branch get removed in a finally block.